The fake fiscal port in the FDO tests records a LOAD with an assignment buried inside a conditional expression whose empty-string branch can never be taken, so the intent is hard to read. The file also carries an unused using. The fake should plainly mark the notice as loaded and answer OK, with unchanged test behaviour.

Today the `Answer` switch handles any command starting with `<DO OFD='LOAD'` as `(loaded = true) ? "<OK/>" : ""`. The assignment always evaluates to true, so the arm always returns `<OK/>` and the `""` branch is dead. It works, but a reader has to stop and notice that the flag is being set as a side effect of the condition. Later, the `<GET INFO='O'/>` arm reads `loaded` to report COUNT and FIRST as 0 instead of 1, so the flag has to keep changing when LOAD arrives.

I'll put the side effect in a small local function next to `loaded` that sets the flag and returns `<OK/>`, and have the LOAD arm call it. The lambda and the local function capture the same variable, so INFO still sees the update. I'm also dropping the unused `System.Text.RegularExpressions` using, in line with the same tidy-up elsewhere. The answers don't change, so no test needs adjusting. The existing flow should still show INFO switching to COUNT 0 after LOAD.